When a class opens through ClassForm with version 0 (the old UI), the window comes up with an empty body and no board. Both version 0 and version 1 should open the class board, because they share one class core. Other versions should behave as they do now.

Today ClassForm_Load casts classData to object[] and reads a boxed int from [0]. It stores that value in flag and passes it to setTitle. Only when it equals 1 does it build a DrawBoardMainForm with Global.utype and rtcLogPath. So version 0 gets a titled but empty panelBody. The board path does nothing that depends on the version number, and the log line already says "use old UI version". The smallest fix is to widen the condition to 0 or 1 and reword the comment. I won't add a separate branch or make every non-empty version open the board, because other versions must still leave panelBody empty. ClassMainForm no longer derives from ClassForm, so ClassForm no longer has to serve version 2.

Since flag now carries 0 into the board path, I still need to check that setTitle and btn_uploadLog_MouseClick handle 0 sensibly. The unguarded cast of [0] stays as it is. A test should check three things: versions 0 and 1 both put the board in panelBody, some other value leaves it empty, and flag always equals the version passed in.